The XML language plug-in doesn't build against the current CodeRush/StructuralParser API. Its element builder still passes a parser language ID to the factory, and the file imports namespaces and aliases the API no longer provides. It should compile again, and XML documents should still get their element builder.

At present, lngExtXml_GetElementBuilder calls ElementBuilderFactory.CreateElementBuilder(ParserLanguageID.HTML), and the documentation comment says XML builds elements with the HTML language ID. The factory is probably now parameterless. The sibling HTML plug-in is making the same move for its Html and CSS builders, so I'm switching to the no-argument overload rather than searching for a new spelling of the language ID. The file also imports PlugInCore.Script, ZenmeRix.Parser and DevExpress.Util.Helpers, and aliases VS and VisualStudioIntegration to Core.VisualStudioIntegration. These look unused or unresolved now, so I'm dropping them.

The summary comment above the method still mentions the HTML language ID. It needs checking against what the parameterless builder actually produces, since the builder may no longer be tied to HTML. Before dropping the aliases, I need to confirm nothing else in the file uses VS or VisualStudioIntegration. A test should check that GetElementBuilder returns a non-null builder, and that an XML document still parses and generates elements as before.